The test helper that answers dialogs automatically gives the same file name to every file dialog. Tests for jobs that open several file dialogs in a row, such as the IN SRF 086 / Portaria INSS 42 generation, need a different path for each dialog. That lets them check every output file.

Today Dialogos watches for forms on a timer. When it sees a CommonDialog+DialogForm, it uses the single Arquivo field: if that is Nothing it cancels, otherwise it supplies the path. Message boxes already take their answers one by one from the Respostas queue and fall back to Resposta. File dialogs have no such sequence, so a test that walks through several save or open dialogs in one run can only give the same path every time, or has to reset Arquivo mid-run, which it can't easily time.

I'll follow the Respostas pattern with a queue of strings. When the queue has items, the next one is dequeued into Arquivo before the existing check. When it is empty, Arquivo keeps its last value. So a test that never touches the queue behaves as before. If the queue runs out, later dialogs reuse the last queued path rather than cancelling, and tests should keep that in mind. A test should queue two or more distinct temp paths, run a job that opens that many dialogs, and check that each file lands at its own path in order.